The player profile's counter for legend keys is called `MissionCount`, though it holds the `legend_key` value from the server and gates secret-room entry. The misleading name makes the ResultPanel and related code hard to read. It should be named for what it holds, with behaviour unchanged.

Right now `PlayerProfile2.MissionCount` wraps a `ProtectedInt` field called `missionCount`. The network handler fills it from `kMsg.legend_key`. ResultPanel and LegendModePanel send it back as `msg.legend_key`, and both refuse a secret room with "#MSG_NEEDSECRETKEY" when it is below 5. The HUD shows it as a currency. Nothing about missions is involved, so the name is just wrong. I'll rename the property to `LegendKeyCount` and its backing field to `legendKeyCount`. I prefer that to adding an alias next to the old property, because an alias would leave two names for one value.

Since this is a plain rename, every caller has to move in the same step, or the build breaks. That covers ResultPanel, LegendModePanel, NetworkEventHandler, MainHudPanel, StageController and the ModeTests assertion that expects 5 after entering a secret room. The type, the threshold of 5 and the message key all stay the same. I still need to search the project for anything that looks up the old name as a string or serializes the field by name. The existing secret-room test should keep passing against the new name.